Detaching event handlers from the RichTextBox wrapper does not work. Remove_TextChanged, Remove_SizeChanged, Remove_DoubleClick, Remove_HelpRequested and the other Remove_ methods return without error, but the host handler stays attached and keeps firing. The Label, CheckBox and Button wrappers have the same problem. Script and COM callers need a working way to unsubscribe: when a form is torn down, or when a handler is swapped out, the old handler must stop running. Calling Remove_X with the same handler that was passed to Add_X should detach exactly that subscription.

Each Add_ method on the RichTextBox wrapper wraps the host's delegate in a fresh lambda, such as `(sender, e) => Event(sender, e)`, and subscribes that lambda to the matching event on `_RichTextBox`. The Remove_ method builds a second lambda of the same shape and unsubscribes it. Those are two distinct delegate instances. Each closes over its own copy of `Event`, so delegate equality fails and `-=` quietly removes nothing. The handler added first stays on the control for good. This applies to every event in the file, whether it is an EventHandler like LocationChanged and VisibleChanged or a typed one like ControlAdded, HelpRequested, Invalidated and QueryAccessibilityHelp.

The fix is to make removal find the exact wrapper instance that was attached. On add, I record the wrapper against a key made of the event name, the control instance and the host's `Event` delegate. On remove, I look up that key and hand back the stored wrapper, so `-=` receives the same object. I route both sides through a shared registry, `ClrEventCallbacks.Instance`, using `KeepHandler<T>` and `TakeHandler<T>`. They are generic over the delegate type so that ControlEventHandler, HelpEventHandler and the others stay strongly typed. The other option the code points to is a private dictionary field per event in each wrapper class. That means dozens of fields spread across the RichTextBox, Label, CheckBox, Button and further wrappers, all doing the same thing. One registry keeps the change to one line per method and gives the same behaviour everywhere.

I keep the existing lambda at each call site and pass it in as the candidate wrapper, so the delegate that actually gets invoked does not change. Putting the control instance in the key matters: the same host handler can be attached to two controls under the same event name, and those two subscriptions must not collide. The event name string has to match the real event exactly in every call, and I need to check it for each pair, because a typo would make removal fail silently again. The HelpRequested pair uses `hlpevent` as the parameter name. That makes no difference, because only the delegate type and the key are involved.

There are several edge cases. The Button comment notes that adding the same handler twice makes it run twice. So the registry must keep multiple wrappers per key, with one removal taking away one wrapper rather than all of them; I need to check how it stores duplicates. When Remove_ is called for a handler that was never added, TakeHandler should probably return the fresh lambda it was given, so that `-=` stays a harmless no-op rather than throwing. Holding references to both the control and the host delegate in a singleton could keep them alive longer than expected, and that needs a look as well. The null guards stay exactly as they are.

The same one-line substitution applies to every Add_/Remove_ pair in this file. It also goes into the Label, CheckBox and Button wrappers, which use arrow lambdas, anonymous `delegate` blocks, or an explicit `new System.EventHandler(...)` that gains one extra closing parenthesis. The remaining wrapper classes need the same treatment.

A test should attach a counting handler through Add_TextChanged, raise the event, remove it with Remove_TextChanged, raise again, and assert the count stays at one. It should also check that adding the handler twice and removing it once leaves exactly one invocation per raise. It should check that the same handler on two different controls, or on two different events, can be removed independently. Finally, removing a handler that was never added should neither throw nor disturb existing subscriptions.